When a batch is dropped or imported, it is rejected unless the last file has a supported extension. Valid files before an unsupported one are ignored. Also, a file that was already edited and accepted stays in the pending-to-load set. One supported file should make the batch valid, and accepted files should leave the pending set.

In the extension check, the loop over the incoming files sets the flag to true for a supported extension (.pro6, .txt, the bundle extension, .usr, .doc, .docx, .rtf). In the else branch it probably sets it back to false. The loop never stops early, so a later unsupported file undoes an earlier match. The fix is to leave the loop as soon as a supported file is found. That way the rule "any supported file makes the batch valid" holds. I do this instead of restructuring the loop into an explicit any-match. The same pattern is copied in several dialogs, so each copy, including the comment that describes the old behaviour, gets the same early exit.

Separately, when a file is accepted, it leaves Files but is probably still in PresentationToLoad. It should be removed from PresentationToLoad too, by SelectedFile.FileFullName, just before Files.Remove in each accept path. This matters on the paths where the dialog reappears for the remaining files. Tests should cover a supported file followed by an unsupported one being accepted, and an all-unsupported batch being rejected. A test should also check that an accepted file no longer appears in PresentationToLoad.